The editor's Compose > polygon circles action, which replaces the selected objects with a ring of circles, has no automated test. Nobody checks that it swaps the selection for the right number of circles, or that one undo brings the original objects back. A regression could slip through unnoticed.

The action runs through editor.Selection.ArrangeInCircle, which takes a count, two further numeric arguments and ConfigManager.DistanceSpacing. It should remove whatever is selected and insert that many circles as one undoable edit. I want an end-to-end test in EditorTests next to the existing ones. It opens the Alpha difficulty through the same EditAlpha helper and works on the live BeatmapEditorHost, with no mocks, because the undo stack and beatmap mutation only mean something inside the running editor. Before acting I pause audio and seek to 0. The circles' placement probably depends on the current time, and a moving clock would make the result flaky.

The test counts objects before the action, selects exactly one object (HitObjects[0]), asks for 6 circles, counts again, then calls Undo and counts once more. The assertions should pin down two things. After the action the count is before - 1 + 6, which proves the selection is replaced rather than added to. After undo the count equals before, which proves the whole operation reverts in a single step. Counts are captured inside the callback and asserted outside it.